In the currency-position change logic, a boolean local named `flag` decides whether the row being left is a freshly added or detached row. The generic name hides what the check means. It should be renamed so the code explains itself. Behavior must stay exactly the same.

Today, when `updateLeavingRow` is set and both `newPosition` and `position` are non-negative, the code takes `DataTable` and sets `flag` to whether `position` falls inside the row range. If it does, `flag` is overwritten with whether that row's `RowState` is Added or Detached. Only when `flag` is false does it build the staged `CurrencyPositionAction` for `newPosition` and run the update. So the variable really answers one question: are we leaving a new, not-yet-committed row? The name `flag` forces every reader to re-derive that.

I am only renaming it to `leavingNewRow`. The conditions, the out-of-range case (which still ends up false and so still updates), and the action construction all stay as they are. I considered folding everything into a single expression or a helper. I am keeping the two-step shape instead so the change carries no behavioral risk. No other files reference this local. Existing tests for moving off added and committed rows should pass unchanged.